The analytics event types and parameter names in the shared library have been renamed to clearer names: for example SpentCredits instead of Spending, LevelAchieved instead of LevelUp, Login instead of LogInPlayerId, ItemId instead of ProductId, and VirtualCurrencyName instead of the misspelled VirtualCurrenyType. The Android Firebase consumer still refers to the old names, so it breaks. It needs to accept the renamed types and parameters and keep sending exactly the same Firebase event and parameter names as before. Dashboards and funnels built on those names must keep working without a gap.

The Firebase consumer holds two static dictionaries. AcceptableSpecialEventTypesMap maps each accepted AnalyticsEventType to a Firebase event name. Some of those names are FirebaseAnalytics.Event constants and some are literals like "content_view", "rate" or "app_closed". The second dictionary maps AnalyticsEventParameterName to Firebase parameter keys. Both use the enum members as keys. Since the shared enums are being renamed, the old keys (UnlockAchievement, ViewContent, InitiateCheckout, Categorisation, SignUpMethod, Score, LevelName and the others) probably no longer exist, and this file stops compiling.

The fix is a rename of keys only. Every value on the right-hand side stays exactly as it is. AchievementUnlocked still sends UnlockAchievement, ContentView still sends "content_view", Rate still sends "rate", LevelId still sends "level_name", and LoginMethod still sends Param.SignUpMethod. I could take the chance to make the Firebase names follow the new enum names, for instance renaming "level_name" or pointing LoginMethod at a login-specific parameter. That would quietly change what lands in Firebase and split historical data. The renaming is about our own vocabulary, not the wire format, so I keep the outputs frozen.

Some existing mappings look odd. Value goes to Param.Price while Revenue goes to Param.Value, and both RegistrationMethod and RewardType go to Param.Method. These are outside the scope of a rename, and I leave those entries untouched here. Any question about them belongs in a separate change with its own discussion.

The main edge case is duplicate keys. Both maps are built with collection initializers, which call Add. If two old names now collapse into one new name, or a renamed key matches an entry that already exists in the map, the static initializer throws. That would take down the consumer type at first use instead of failing at compile time. ItemId is the one to check: ProductId becomes ItemId here, and I still need to look at the part of the parameter map above these entries to confirm ItemId is not already a key there. The same applies to Login, LevelAchieved and the others against the full event map. A second edge case is silent loss. Types missing from the map are probably dropped, so any old enum member that was renamed but that I forget to map here would stop reaching Firebase without any error.

The other consumers need the same treatment. The Facebook consumer maps its keys to SpentCredits, Rate, TutorialCompletion, AdView and so on. The AppsFlyer consumer switches on AppOpened and reads Receipt and Transaction. The Evdemex consumer switches on CurrencyGiven and UserUpdate. The logging consumer qualifies the Quarenia types with global:: to avoid a name clash. I should also search the game code for callers that still build events or feature dictionaries with the old names, because those break at compile time too.

A test should pin three things down. First, every AnalyticsEventType in the map maps to the identical Firebase event string it had before, including SessionStart to AppOpen and SessionEnd to "app_closed". Second, every renamed parameter maps to the identical Firebase parameter key. Third, touching the consumer's static state does not throw, which guards against duplicate keys. A table-driven test listing each new enum member with its expected Firebase name does the job. So does one that walks all values of both enums and checks which ones are mapped against an explicit expected set.